In the dashboard's Messages list, opening a message I sent myself still offers a Reply button, and just viewing it marks it as read. I should not be able to reply to my own message, and opening it should leave its read status alone, since only the recipient reading it means anything.

Right now the message detail view probably treats every message the same. Opening any item in ListDetail shows btnReply and records the current user in readby. That is right for incoming messages, like message 1, which should end up with readby 1 after I open it. For my own message, message 2, it is wrong. readby appears to be a single column, so setting it when the sender opens the message would likely make it look read to the recipient before they have seen it. Hiding the button alone is not enough for that reason. The fix is one check on whether the sender is the current user, and both the Reply visibility and the read-marking need to depend on it.

Other places that mark messages read or offer Reply still need a look to see whether they need the same check. The existing test is the place to pin this down. It should open item 0 and assert that btnReply is missing, then close the view. It should assert that message 2's readby is still null. The existing reply flow on item 1 and message 1's readby of 1 should keep passing.